The Teams logger's Log method blocks synchronously on posting to the Teams webhook. In a request context this can deadlock the caller, and a failed post throws out of the logging call. Logging to Teams should never hang or crash the code that logs.

Right now Log builds the Teams message and calls m_client.PostJsonAsync(...).Wait() directly on the caller's thread. If that caller runs under a synchronization context, the continuation inside PostJsonAsync can try to resume on the blocked thread, and the call deadlocks. Any network or HTTP failure also comes out of Wait as an AggregateException, so the logging call itself throws. ILogger.Log is synchronous and I can't make it async. Making it fire-and-forget would lose ordering and could drop messages at shutdown.

So I keep the blocking wait but start the post through Task.Run, so it begins on the thread pool with no captured context and the wait can't deadlock. I catch AggregateException around it and drop it, because a logger shouldn't crash its caller. The catch is silent, so failures disappear. A test should check that a failing client doesn't throw from Log.